The mass gift request popup is hard to read because its local names say nothing about what they hold. The prefab and the popup instance are called `a` and `b`. The click handler's argument is `a`. Every grid slot index is `x`, and the row size is misspelled `roweSize`. The same `x` also serves as a random list index, and readers easily take it for a horizontal coordinate. I want these names to describe their meaning so the layout and selection logic can be followed and safely maintained. The popup's behaviour must not change in any way.

Today `ShowPopup` fetches the prefab from `PrefabLibrary.GetPopup` into `a` and puts the instantiated component into `b`. It then calls `UpdateFriendList`, assigns `onClose` and calls `StartAnimation` on `b`. `ManualStart` wires `sendGiftsButton` with a lambda whose parameter is also `a`, and that parameter is unused. The friend list code uses `x` in several unrelated places. It is a running slot counter when existing `FriendButton` children get reused. It is the random index into `friendInfoList` inside `GetRandomFriend`. It is the loop counter in `AddFriendButtons`, and it is the parameter of `AddFriendButton` and `SetPosition`.

The need is purely readability. In `SetPosition`, `x` is turned into both a column (`x % roweSize`) and a row (`x / roweSize`), and it feeds the Y position as well as the X position. A name that suggests an X coordinate works against the reader there. `roweSize` is simply a typo for row size.

I'll rename the popup locals to `prefab` and `popup`, and the lambda parameter to `go`, which is the usual short name for a GameObject argument. Every slot-related `x` becomes `slot`. That matches `friend.slotNumber`, which it is stored into, and the word the comments already use ("slot 4 is column 1, row 1"). In `GetRandomFriend` the value picked from `UnityEngine.Random.Range(0, availableRandomFriends.Count)` is a list index, not a slot, so `index` fits better. `roweSize` becomes `rowSize`. I considered a broader cleanup, such as pulling the layout arithmetic into a helper or changing the divide-by-zero fallback of 3. That would mix a behaviour change into what should be a pure rename, so I'm leaving both alone.

The edge cases are about not altering semantics. The `rowSize == 0` fallback to 3 must stay exactly as it is. The reuse loop must still increment its counter after each button so positions stay in order. The error text in `AddFriendButton` still prints "Trying to add null friend to position: " followed by the slot number, so only the variable feeding it changes. The lambda parameter rename has no effect because it is unused. I need to watch for shadowing: a lambda parameter named `a` or `go` must not clash with any local or field in `ManualStart`. I'll check the rest of the class for a field named `slot`, `index` or `rowSize` that a local could now hide.

Nothing outside these methods should need to change. All the renamed identifiers are locals or parameters of private methods, and `SetPosition`, `AddFriendButton` and `AddFriendButtons` are private. The public `ShowPopup(Action onClose)` keeps its signature. Any prefab or serialized data is unaffected because no serialized field is renamed.

A test, if one exists for the layout, should pin down that `SetPosition` still gives the same `localPosition` and `slotNumber` for each slot. That means using the documented example, six items with spacing 144 and spacingY 190, where slot 4 lands at column 1, row 1. It should also cover a `maxItemCount` below 2, where the fallback row size of 3 applies. Beyond that, compiling cleanly and opening the popup once to confirm buttons are placed and pre-checked as before is sufficient.